The mission-group achievement still looks things up through the old achievement manager, which is gone now that achievements live on the achievement component. Its registration and clean-up paths no longer build: they use the old manager, old field names on achievement definitions, and a profile completion callback that no longer exists. The group needs to find its child missions again and keep counting and reporting their completion.

Today the registration path subscribes to AchievementsManager.Instance.AchievementCompleted and resets mProgression to zero. It then walks mSubAchievements backwards, resolving each child through achievementsMap[...achiId].matcher as a MissionAchievement. It skips missing or already Completed children, counts the rest, and hooks profile.OnAchievementCompleted onto each child's type.mAchievementCompleted. The clean-up path resolves children the same way. The manager is being replaced by the component's static Instance and its achievementsMap. Definitions now expose Id and Matcher, and the profile's completion entry point is CompletedAchievement(data, type), so every one of these references breaks. I repoint both loops at AchievementComponent.Instance, using .Id and .Matcher, and leave the counting logic unchanged.

For the profile hook, I could write a new adapter method or add an overload. The child's listener collection already accepts the (profile, data, type) delegate form, so a small lambda that forwards data and type to profile.CompletedAchievement is enough. Only that three-argument overload can take it, so the operator choice is not ambiguous. The sibling "any mission" matcher goes through the same renames. A test should register a group with three children, one already completed, and check that progression is 2. Completing a remaining child should reach the profile's CompletedAchievement.